The weapon zoom engine calls identity methods whose names are unreadable hash-like strings. This makes it hard to see what the local-player check and the machine-id lookup do. Those calls should use descriptive names, matching how other engines now read, with no change in behaviour.

In WeaponZoomEngine, the add path and the remove path both test weaponNode.Identity with a method whose name is an opaque string. Only when that test passes does the engine act on the node. In the add path, a second opaquely named method supplies this.localPlayerId. From how the results are used, the test is a local-player check and the second method returns a machine id. Other engines (VehicleInputEngine, WheelAudioEngine2, WeaponSpreadController, WeaponFireEngine) are switching the same identifiers to IsLocalPlayer and GetMachineId, so I am using those names here too.

This is only a rename at the call sites. The branches, the one-time capture of machineRenderers and the nodesById removal all stay as they are. I considered a local wrapper but did not add one, because it would split naming across the codebase. The declaring interface has to expose the new names, and every remaining caller must compile against them, so I still need to check the rest of the project for leftover uses. No new test is needed beyond confirming that the build passes and that zoom still applies only to the local player's weapons.